The shared extension helpers still sit under the old GarvoriaExtensions name. Call sites use it directly, for example dialog-closing code in WatchingMenu and the storage window, or import it through `using static`, as SkillWindow does. Every call site should use the renamed extension class and extension-method syntax, so the codebase has one consistent, current helper surface.

In WatchingMenu, both dialog buttons end by calling GarvoriaExtensions.CloseDestroyDialogBackground(w). The confirm button runs run() first. The other button only closes the dialog. The storage window's confirmation button makes the same call. Since the helpers are being consolidated under MirrorzExtensions, these static calls need to point at the new class. The ordering stays as it is: run() still executes before the dialog closes, and the comment about that still holds.

I keep CloseDestroyDialogBackground as an explicit static call here rather than turning it into w.CloseDestroyDialogBackground(). That keeps the edit minimal, and it doesn't depend on whether the method is declared as an extension. SkillWindow is different: it drops its `using static` imports and the Garvoria tuple import, and calls FindChildAs and FindChildObject on the receiver. Other files probably still reference GarvoriaExtensions and need a search. A compile that finds no leftover references is the main check. After that, I should click both dialog buttons and confirm each one still closes the dialog and removes its background.